In ShortcutKeyDisplay's per-frame update, the visibility decision for the shortcut hint is held in a local called `flag`. The name says nothing about what it controls, so readers have to trace every assignment to understand it. Give it a name that says it decides whether the hint is shown. Behaviour must stay exactly the same. This is part of a wider readability pass over similarly vague locals.

The update method faces the hint toward the UI camera. It then builds one boolean, starting from `GetShouldShowUIOverlays()`. It clears that boolean on a controller stack when the game is not in movement mode. It also clears it when no crew character is selected. Finally it clears it when the selected character's health is at or above max (current divided by max `>= 1f`) or `m_interactiveItem` offers them no interaction. The result goes to `m_enableNode.SetActiveFast`. Every assignment means "should the hint be shown," so `showHint` is the honest name.

I considered inverting it into a "hide" flag, or splitting the conditions into separate named booleans. Both would change how the logic reads and could introduce mistakes. A straight rename keeps the flow, the short-circuit order and the PC/gamepad hierarchy toggling exactly as they are, so a reviewer only has to check that each occurrence moved over. Nothing outside the method refers to this local. The other files in this pass get the same kind of treatment, such as `alreadyLost` and `pullDirection`, and need no coordination with this one. A test would pin down that the node stays off with no selection, at full health, or on a controller stack outside movement mode. It would also check the node turns on for an injured selected character who has an interaction.